Several geometry and buffer bugs affect the core-profile display code. When a mesh holds more than one primitive type, each later type's vertex data overwrites the first buffer, so earlier types render wrongly. Deleting VBOs leaves their texture buffers allocated, which leaks GPU memory over time. Converting triangle fans to strips drops the centre of any fan whose centre is vertex 0. The first-tristrip loop in sphere generation misbehaves for very small stack counts. Each primitive type should update its own buffer, all created buffers except entity id and pick should be freed, and fans and small spheres should tessellate correctly.

The buffer update path loops over primitive types and, whenever a pass has vertices, always takes vboCollection[0] and passes it to UpdateBuffer. The existing comment already admits that with more than one primitive type the later pass overwrites the earlier one. The VBO details carry a bufferElementType, so the right buffer can be chosen by matching it to primType. I'll use vboCollection.Find with that predicate instead of indexing. Find returns null when nothing matches, and the old code also assumed the collection was non-empty. So I'll only call UpdateBuffer when a match exists and skip the pass otherwise, rather than writing into a buffer of the wrong type. The comment says BufferSubData cannot grow a buffer, and that limit still holds per buffer. Matching by type makes it more likely that the data fits the buffer it goes into.

For deletion, DeleteBuffer frees the position, normal, colour and index handles but never m_iTextureBufferID. Comments in two places say so openly: the list-based overload and the cleanup after DeleteVertexArray. I'll add the texture handle using the same pattern as the others: a positive id plus a GL.IsBuffer check before GL.DeleteBuffer. Both comments then need rewording. Entity id and pick buffers stay allocated, and the comment should keep saying that. Freeing those is a separate decision I'm not taking here.

The fan-to-strip conversion uses first == 0 as the "no fan start yet" marker and resets first to 0 after a restart index. Vertex index 0 is a valid fan centre, so a fan centred on it is read as having no start: the next index becomes the centre and the real one is lost. Keeping a separate boolean would work, but a -1 sentinel is the smallest change. It is never a valid vertex index and fits the existing int. I need to change both the initial value and the reset after mPrimitiveRestartIndex. I should check that the restart index itself can never be -1. It is probably an unsigned maximum value compared against FanIndices entries, but that is worth a look.

In the sphere code the first-tristrip loop bound is j < (stacks - 2). stacks is probably an unsigned type, so with stacks below 2 the subtraction wraps to a huge value and the loop runs far past the real data. Casting stacks to int before subtracting makes the bound negative in that case, and the loop simply doesn't run. Other loops in the same routine that subtract from stacks or slices may have the same problem and need a check.

Tests should pin down several things. A mesh with two primitive types should have each type's data in its own VBO, with the first left intact. Deleting a VBO with a texture buffer should leave GL.IsBuffer false for that id. A fan list starting with vertex 0, and a fan after a restart whose centre is 0, should both produce strips that include vertex 0 as the centre. Sphere generation with stacks of 0 and 1 should finish without running off the data, while normal stack counts give the same output as before.